When the player possesses a soldier in the test host's battle scene, the soldier doesn't work as expected. A melee soldier's sword swing hits nothing. Soldiers can't be revealed or set on fire by the field's burning trees. The built soldier bodies need these parts so that possession and the field's fire behave as they do in the real game.

The body builder gives each soldier a hit capsule (radius 0.3, height 1.8), a radar detecting UNITS, an action manager and a battle manager. The melee builder hangs a TroopUnitBattle_Shield under BattleMgr and discards the reference. A possessed soldier's swing probably checks the battle's MeeleWeaponDetection (the field's name is spelled that way). It is never set, so the swing finds nothing. I'll keep the battle reference and build a "Sword" TroopUnitWeaponDetection in front of the soldier at (0, 1, 0.8). It gets type MELEE, radius 0.8 and a 0.3 s detection delay, and I'll wire it in with Build.Set, since the field is probably not public.

The hit object also gets a TroopUnitRevealBase, so the unit can be revealed. Every body calls the new Prefabs.Flammable, so burning trees can heat the soldier and it can panic. Flammable lives with the world prefabs and uses the unit fire model. Putting the call in Body, not in each unit builder, covers ranged units too. A test should possess a melee soldier next to an enemy and check that a swing lands. It should also check that a soldier standing near the burning Pines grove eventually catches fire.